When saving global sets fails with an exception, GlobalViewModel stays unsubscribed from the event aggregator, and the progress bar may keep running. The global view should start receiving events again after every save, failed or not, and a failed save should stop the progress bar.

Right now the save method unsubscribes GlobalViewModel.Instance from the event aggregator, runs the saves, and only then calls Subscribe at the end of the try block. The catch logs the error and rethrows. When a save throws, that last Subscribe call never runs, so the global view model stays deaf to events for the rest of the session. The catch also does nothing about the progress bar, so a progress bar started for the save can keep spinning after the error.

I am moving the Subscribe call into a finally block. That way it runs on success and on failure alike. I prefer this to calling Subscribe inside the catch, because that would need the same code in two places. I am also calling ProgressBar.StopProgressbar in the catch before logging and rethrowing. The rethrow stays as it is. The Unsubscribe call sits inside the try, so if it throws, finally will still call Subscribe. That is probably harmless, but it is worth checking how the aggregator handles a Subscribe for an instance that is already subscribed. Several other grid view models use the same unsubscribe/save/subscribe pattern, so they need the same fix, and their comments should be updated. A test should make a save throw and then check two things: the global view model is subscribed again, and the exception still reaches the caller.